Controller actions that return a bare Task, such as an `async Task` method with no return value, fail when called through the load endpoint instead of running and answering. They should run to completion and answer `null`, including when such a task is wrapped inside another task.

Both the dispatcher and `Process` rely on dynamic `await` to get a task's value without knowing T. In the dispatcher, `Result = await (dynamic)task` binds at runtime. An `async Task` method actually returns `Task<VoidTaskResult>`, an inaccessible type, so the binder probably falls back to plain `Task`, and the await yields void. Assigning that to `Result`, or passing it to `Process` as `await value`, then fails at runtime. A plain `Task` fails the same way. `Process` recurses to unwrap nested tasks, so a `Task<Task>` breaks one level down.

I'll await the task statically, then read its `Result` property by reflection. If there is no such property, or its type is named `VoidTaskResult`, the value is null. I'll do this in both places and keep `noCallBack` passed through the recursion. Tests should check that `Store` and the nested `StoreLater` return 200 with body "null" and that the text really gets stored.